Signatures produced by the card-based signing flow, for both the XML SignedInfo path and XPS documents, still use SHA-1. SHA-1 signatures are increasingly rejected by validators and policies, so documents signed today may fail verification or be refused. Signing should move to SHA-256 throughout, so the digest, the card signing call and the declared signature method all agree.

Right now, in the SignedInfo branch, I canonicalize SignedInfo with XmlDsigC14NTransform and digest it with a SHA1 HashAlgorithm called golden. I then pass those bytes to CardActions.Instance().SignHashRaw along with another SHA1.Create(), which is probably used to build the DigestInfo prefix for the raw RSA operation. In the XPS branch, SignXPS is called with the rsa-sha1 method URI. Everything is pinned to SHA-1. The fix is to switch each of these to SHA-256, and they have to change together. If the digest is SHA-256 but SignHashRaw is still told SHA1, the DigestInfo will be wrong. If the XPS URI stays rsa-sha1 while the rest moves on, verifiers will reject the result.

I'm leaving the canonicalization algorithm alone. One thing needs a look: SignedInfo comes from elsewhere, and its SignatureMethod element probably still declares rsa-sha1. I should check that it gets built with the rsa-sha256 URI, or the signature won't validate. I also need to confirm the card and SignHashRaw actually support SHA-256. A test should sign a sample XML and an XPS file, then verify each with the standard .NET verifiers, SignedXml.CheckSignature and the XPS signature validation.